When the POS runs with ProgramVersion set to "New", the sale count / page-flip control (SaleCountNinfoView) still shows its old wide strip layout, which doesn't fit the new-version screen. Under the new version it should switch to a compact layout once loaded: the control at 115 by 62, with its up and down page buttons each 52 by 52. The old version should keep its current look. A test should guard this.

Right now SaleCountNinfoView's designer sets the control to 320 by 30 with padding (1, 3, 1, 0). Nothing reacts to CurrUserLogin.CurrReadAllOpt.PosOptPrm.ProgramVersion, so the new-version UI gets the same wide strip. I'm hooking a Load handler, SaleCountNinfoView_Load, in the designer's InitializeComponent. When ProgramVersion is "New" it resizes the control to 115 by 62 and sets btnUp and btnDown to 52 by 52. Doing it at Load rather than in the constructor means the version is read once the form is actually being shown, not only at construction, and the designer defaults stay as they are for the old version. The handler should probably tolerate a missing option object, though that still needs a look.

The test follows the pattern already in this test class. It saves CurrReadAllOpt, builds an uninitialized ReadAllOpt through FormatterServices, sets PosOptPrm.ProgramVersion to "New", and restores the saved value in finally so other tests aren't affected. I'm relying on PosOptPrm being non-null on an uninitialized ReadAllOpt, which probably means a field initializer; that needs checking. Calling CreateControl should raise Load. The test then pins the view size and both button sizes, which assumes btnUp and btnDown are reachable from the test assembly. The test also needs the PosTrade.View using.